The Quasar compiler project does not build because several types (the compilation stage and progress delegates, the compilation phases enum, the loop marker struct, the local variable type provider interface and a parameter-kind flags enum) are declared more than once. The build should succeed with a single active definition of each.

Inside the partial Compiler class, this file declares CompilationStageChangedDelegate, CompilationProgressChangedDelegate and the CompilationPhases enum. The region title says these are "Additional members declared in Compiler.*.cs", so another part of the partial class probably declares the same members, and C# rejects a member defined twice. The same thing seems to happen with LoopMarker, ILocalVariableTypeProvider and the flags enum whose All is In | Out | Closure. Each duplicate copy needs the same treatment, including ones in files I have not opened yet.

I could delete the extra copies outright. Instead I will wrap each one in a conditional compilation block under a symbol that normally stays undefined. That keeps the text in place and easy to restore. Before relying on the other copy, I need to check that it matches: same delegate signatures, same CompilationPhases values, same flag values such as Closure = 0x04. Otherwise callers would quietly bind to a different shape. The test is that a default build compiles and that every reference resolves to exactly one declaration.